The goal gimmick's constructor sets its execution, trigger and draw-text orders with bare numbers (-1, 1, -1) while its draw orders already use named enum values. This makes the ordering hard to read and easy to get out of sync with the other chari objects. It should use the project's named order values instead, with no change in behaviour. The draw routine's window-edge culling can also be tidied by dropping a throwaway local.

Right now ChariGimmickGoal's constructor passes -1 to setExecutionOrder, 1 to setTriggerOrder and -1 to setDrawTextOrder, while setDrawOrder and setDrawLowerOrder already take CHARI_DRAW_STAGE_ENUM values. The magic numbers hide their meaning. The comment about trigger order 1 enabling the collision check only makes sense next to a literal. I'll switch to the goal entries of the _COE_, _COT_ and _COD_DT_ enums, cast to int: CHARI_OBJECT_EXEC_GIMMICK_GOAL, CHARI_OBJECT_TRIG_GIMMICK_GOAL and CHARI_OBJECT_DTXT_GIMMICK_GOAL. The key point is that these must resolve to exactly -1, 1 and -1. Otherwise the goal's update order, collision participation or text drawing shifts. I still need to check those enum definitions before trusting the change.

In the draw path, k_val only holds mpCamera.getWindowMaxX() for a single comparison against mPoints[1].X. Inlining the call keeps the same strict greater-than check and the same early return. Culling still considers only that one corner, which I'm not touching here. A test should check that the goal's execution, trigger and draw-text orders still read -1, 1 and -1 after construction.